The play/pause toggle button still fetches its tooltip text through TelsaFen.Common.GarnoViaLanguageService. The project's localized-string lookups are moving to TelsaFen.Common.IsFitLanguageService, and this control should use that same service so it stays consistent and builds against it.

In the play/pause click handler, the code reads btn.Tag. When the tag is null or "2", it keeps status as "1", sets the tooltip from LNG_CustomKey226 and shows gorun.png. Otherwise it sets status to "2", uses LNG_CustomKey224 and shows pause.png. Finally it writes the status back to Tag. Both tooltip lookups go through GarnoViaLanguageService. The same swap is being made across many other controls and windows, so this file has to follow or it will be the odd one out.

I will only change the class name on the two calls. The key strings, the Tag toggling, and the image URIs stay exactly as they are. I'm assuming IsFitLanguageService.GetString takes the same key and returns the same text. That is probably true, but I still need to check it, and also check whether GarnoViaLanguageService is kept around. A test should confirm that each Tag state still gets the expected tooltip and icon.